Navigation and toolbar misbehave once users move around a data maintenance screen. When a user revisits a screen already in the breadcrumb trail, the trail should be cut back to that screen. Today the kept and later crumbs can come out in the wrong order, path arrows do not hide, and rebuilding the crumbs after some were removed can throw. Separately, two icon-only actions in the same toolbar group each get their own drop-down instead of sharing one. Navigation should stay correct and the toolbar tidy, and tests should pin down both behaviours.

For the toolbar, the code that places an action under its group looks for an existing ToolStripDropDownButton by comparing its Text to adp.ParentGroup. When the group's action has ShowText set to false, the button probably carries no text, so the lookup misses and a second drop-down appears. Comparing the button's Name is what identifies the group. To pin this down, I rewrite CoreConnection.xml in the store so that action 3 hides its text and action 5 falls in the same group. Then I call InitializeDMC again and require exactly one drop-down button on the toolbar, holding two items.

The breadcrumbs have several faults that interact. RemoveLinksFrom removes entries from a Dictionary. Later Adds reuse the freed slots, so a new crumb can enumerate before the ones kept. I rebuild the dictionary as a copy after removal, both in the control and in the navigation holder that mirrors it. Removed crumbs also stay subscribed to BreadCrumbInvoked and are never disposed, so I unsubscribe and dispose them. If the removed crumb was _currentControl, that reference goes stale. CreateBreadCrumbs keeps the previous current crumb when no new keys arrive, then calls UpdateUI(_currentControl.Name). With no current crumb, for example after an empty first call, that throws, so I clear the reference on removal and guard the UpdateUI call. The indicator's Visible setter only nulls the Image and never changes visibility, so it has to set Visible.

In the test, I feed the navigation control X, Orders, Y, Orders through its AddNavigationObject, by reflection. I expect the links "Customer list" then "Orders", and path indicators of false then true. That covers both trimming on revisit and order after slot reuse. A standalone BreadCrumbsControl then gets an empty build, a build of A and B, removal from B, and a rebuild with only A. It must end with a single child control and no exception, which covers the null current crumb and the disposal.